The open-window list dialog has hard-to-read variable naming in two places. The list-filling loop copies a foreach variable into a separately declared outer variable for no reason. The post-save refresh uses meaningless names like `s` and `s2` for the caption and path. Please make this code readable with descriptive names. The dialog's behaviour must stay exactly the same.

In the method that fills `listView`, the loop iterates `window2` over `ServiceManager.Windows` and assigns it to an outer `IWindow window` declared before the loop. All later uses read `window`: the `as IToolWindow` cast, the active-window comparison that sets `Selected`, and the caption. The caption goes into a local called `item`. I can iterate directly with `window` as the foreach variable and drop the outer declaration. That only works if nothing after the loop still reads `window`, and that is worth a quick check in the rest of the method. I'll rename `item` to `caption`, which matches the `path` local next to it.

In the refresh after saving, `s` holds `doc.Window.Caption`. `s2` holds either the full path from `doc.Moniker` (when `doc` is an `IPersistFileFormat`) or an empty string. These become `caption` and `path`, which also makes clear which one goes to `Text` and which to `SubItems[1]`. The re-read after saving, which the comment explains, stays as it is. The `doc`/`ToolWindow` declarations and the odd double space before `System.IO.Path.GetFullPath` are left untouched to keep this narrow. No new behaviour is added. The existing behaviour of the list and the post-save refresh should be confirmed unchanged: list contents, which item is selected, and caption/path after Save As.